Returning to the garage after a race misbehaves. The garage should reopen on the car and paint the race used, but if that stored paint is locked it should fall back to the first paint. At the moment a locked stored paint is still reselected. After a second visit, one Buy Car press is handled by two merchants instead of one. The tests should also show that Resume after pausing restores normal time, and that the game-over leaderboard fills the board for the mode just played, including the player's local best.

GarageMaster.resetSelections already resets paintSelectionIndex to 0 when the current paint is locked. It then assigns last_used_paint from PlayerPrefs unconditionally, which overwrites that fallback. The fix is to make the stored-paint assignment the else branch of the lock check. The second problem comes from the merchant. GarageMaster.OnDisable calls its own unsubscribe but leaves garageMerchant subscribed to the buy events. Those events keep the old merchant alive, and its finalizer never runs. So after the garage scene loads again, two merchants probably answer one BuyCar click. OnDisable should also call garageMerchant.unsubscribe when the merchant exists. I prefer that to relying on the finalizer, because the finalizer cannot run while the events still reference the merchant.

StartRaceHandsTheChoiceToTheRace is the natural place to pin both fixes, because it already starts a race on car 1 with paint slot 3. I extend it to go back through Pause, Cities, Delhi and OneWay, wait a few frames, and click BuyCar. The garage should then be on carSelectionIndex 1 and paintSelectionIndex 0, since the stored paint is locked. The printed log should contain ReceiveBuyRequest exactly once, which I check by requiring the split to give two pieces. The file needs the GarageSystem namespace so it can read GarageMaster.instance.

The pause test checks that "pause off" leaves Time.timeScale at 0 while the menu is open. It does not check that the Resume button brings the time scale back to 1, so I add a click on Resume and that assertion before the crash.

The game-over test only checks that Escape closes the leaderboard panel. I want it to confirm that the board for the chosen mode is actually populated. The test races on TwoWay, opens the leaderboard, and expects "Ravi" in TwoWayName1 and TwoWayPlayerScore equal to highscoretwoway formatted "0.00". That probably needs the game-over scene to build the same board components as the city scene. So I move the one-way and two-way board construction into shared internal helpers that create the rank, name and score rows and the player-score text for each mode. The game-over scene builder still needs a look to confirm it uses them.